The ratio test in the simplex pivoting code uses a factor called `ami` to widen each bound by an amount proportional to the bound's size. The name says nothing about what it is, so the tolerance logic is hard to read and check. It should be named clearly, with no change in behaviour.

The ratio test computes `argument` for each basic variable. When `delta` is negative, it is `brl - brs - absoluteTolerance - ami * |brs|`, divided by `delta`. Otherwise it is `brl - brt + absoluteTolerance + ami * |brt|`, divided by `delta`. The `ami` term scales slack by the magnitude of the relevant bound, next to the fixed `absoluteTolerance`, so it is really a relative tolerance. The opaque name hides that pairing. The comment above already talks about "some room for rounding error", and a name like `relativeTolerance` makes that room visible.

I only want a rename. Turning the value into a literal or folding it into `absoluteTolerance` would change the numbers. The expressions, signs and the `-normSquared * absoluteTolerance` skip check stay as they are. The declaration of `ami` lives elsewhere, probably as a field or parameter in another file. It and every other use still need a look so that all are renamed together and nothing is left pointing at the old name. A test should confirm that the same pivots and solutions come out as before, including cases where a basic value sits right at its bound.